When a read range override is active, the check on whether to lower the read start compares the settings' lower bound in its own unit with an override value that is in meters. Settings in other units get wrongly overridden or left alone. The comparison should be in one unit so the override behaves correctly whatever the unit.

At sequence start with ReadRangeOverrideActive set, the code compares settings._ReadSettings.ReadRangeLower directly with ReadRangeLowerOverride. The assignment then converts the override from meters into the settings' XUnit with Helper.ConvertDistanceFromMeter. That tells me ReadRangeLowerOverride is in meters while ReadRangeLower is in XUnit. The comparison mixes units. In millimetres, for instance, a lower bound that really sits below the override reads as a larger number and gets replaced, which raises the read start rather than lowering it. Going the other way, a lower bound that should be lowered can be left alone.

I'll convert the current lower bound into meters with Helper.ConvertDistanceToMeter before comparing. I could instead convert the override into XUnit. The assignment already does that, but keeping the comparison in meters leaves the override value untouched and matches the comment, which I'll update. The "at or below is kept" rule stays a strict greater-than. A test should cover a non-meter XUnit where both directions matter, an equal value after conversion, and meters staying unchanged.